The test that turns music off and simulates a restart does not reliably start each phase from a fresh Profile and storage. It may read a stale instance, so it cannot show that the music setting really persists across a restart. That guarantee matters.

The test frees the Profile singleton and clears or frees BinaryStorage, then at once builds the atlas and options, or asks SingletonGameObject<Profile>.Instance for settings. Releasing a game-object singleton is probably deferred until the frame ends, so the next Instance access can still land on the old object instead of one that reloads from storage. This matters more now that Profile sets the profile-exist flag inside its save routine, through the storage it is given, and no longer right after Create in the first-run branch. The saved state is now only as good as a real reload shows.

I could make FreeInstance destroy immediately, but that changes behaviour for every singleton in the game. A cheaper fix is to call Application.RunFrame() after each free: once in the fresh-install setup and once before the restart assertion. The test should still check that IsMusicOn() is false on the reloaded Profile.